When a message holds a subtype this code does not recognise, saving it re-emits the kept data wrapped in two invented high-numbered fields. The saved bytes then differ from what was loaded. Unknown subtype data should pass through unchanged, byte for byte, across every polymorphic family.

Today each placeholder class for an unrecognised subtype keeps `_inheritanceType` and `_inheritanceBytes`. `WriteSubMessageTo` writes the type as a varint under field 999999 and the bytes as a length-delimited field under 999998. `CalculateSubMessageSize` mirrors that. If `_inheritanceBytes` already holds the encoded subtype fields as they arrived, this wrapping turns them into a different message. Any reader that does not know those two field numbers sees junk instead of the original fields. I will write the kept bytes raw with `WriteRawBytes` and count their `Length` as the size, so writing and sizing stay in step. I will stop emitting the type here. I still need to check that the surrounding code writes the type number itself.

The same pattern repeats in the wins, tiles, items (model and gameconfig), action, events, requirements and spells classes. All of them need the identical edit, and probably others too. The events class hard-coded 4 as the tag size, and that goes as well. One edge case: an empty array now writes nothing, so empty and null no longer differ after a round trip. A test should load an unknown subtype, save it, and get identical bytes. It should also confirm that the computed size equals the written length.